The check boxes on the station function settings page (FunctionSettings2) do not reach the unit's generated configuration. Ticking options such as restriction or audio-trigger enable should change the station row and the transfer's trigger setting, so that the config text for that unit carries them. The values should also read back when the page is reopened. A test should cover this.

The station settings binding source already exposes station-number properties such as GroupMember1, which write through SetStaNo. It has nothing for the FunctionSettings2 check boxes, so those boxes have no property to bind to. I am adding one bool property per box, each named after its column. Each getter casts m_station[column], and each setter goes through SetValue with the property name so change notification still fires. Some caption keys edit the same columns as SubStationCommonSettings. I am pointing those at the same station columns rather than keeping a second copy. EnableTrigger is the odd case because it lives on m_audioTrigger, not the station. Its getter has to return false when there is no audio-trigger row. Whether SetValue copes with a null row still needs a look.

Elsewhere, EnableRec is now set from whether sta["rec_id"] is empty. That is done after InitSelectRecAFComboBox runs, because that call can clear rec_id, and while m_flagUpdate is still false so nothing is written back. The test builds an en-US system with one N-8640DS unit. It checks that Restriction starts false, then sets Restriction and EnableTrigger. It then asserts that the cfg text for unit 11 contains is_restriction=ENABLE and is_enable_trigger=ENABLE under sta_id=11:1. Finally it asserts that a fresh source reads EnableTrigger back as true.